Today the class pages hang directly off the main menu, reached through their own class button on its main page. They are meant to live inside the community menu, as its Class tab, beside search and friends. The class page should open from the community button, from both the top bar's social page and the main menu. It should start on its first screen and bring its own top bar, with a title and a close button back to that first screen. The class list should show the classes a player can apply to. Without this, class screens sit outside the community flow, and the class list has no classes to pick from.

At present the community page prefab builds a CommunityMenu with five page slots but only fills Search and Friend, then hides them all. The class groups are built by AddClassGroups(mainUI), which puts ClassManageMemberList, ClassTopRight, RPMedal, ClassInfo, ClassJoinButton and RewardThisWeek directly under the main UI. It registers them as groups on the main UI's group manager. AddClassGroupButtons wires MainPage/Buttons/BtnClass to change that manager to "ClassMain". So the class page is a sibling of the main menu's pages, not a page of the community menu. "ClassJoinList" holds only the join buttons, with no list of classes.

I want the class page to be the Class entry of CommunityMenu.Pages, so one routine should build the whole menu. I'll pull the menu construction out of the community page prefab into AddCommunityMenu(parent, playerCell). It builds Search, a new "Class" child and Friend, and hides them, as before. The top bar's page calls it, and a new AddCommunityGroup on the main UI calls it under a "CommunityButtons" piece. That piece is a UIObjCommunityButton, with tabs for Search, Class, ClassChatBoard, Friend, Team and a return button. The main UI's existing "CommunityPage" group then gets the player info top and those buttons. Building the menu once avoids two copies drifting apart. The alternative, keeping class groups on the main UI and having the Class tab jump the main manager to "ClassMain", would leave the community menu unable to show or hide it like its other pages.

The class page needs its own navigation, so AddClassGroups now takes the class page object. It adds a UIGroupManager named "ClassPage", with StartGroup and ReturnGroup "InitMenu" and EmptyGroup "Empty". All the class children are re-parented under it. "InitMenu" gets the same pieces as "ClassMain", the top right, medal and info bar. "Empty" stays blank for when a board covers it. A shared UIClassManageTop, with a title and a CloseButton, joins the list, management and setting groups, so AddClassSettingAndBoard also takes it. The BtnClass wiring goes away, because the community button is now the way in. The other three group buttons stay, pointed at the class page's manager. The main UI no longer calls AddClassGroups or AddClassGroupButtons; it calls AddCommunityGroup instead.

For the list itself I'll add a ClassListCell prefab: a UIClassListBehavior with a UIWidget display set, wired, with JoinButton sending OnCellButtonClicked, a BoxCollider and the ListItem tag. A "ClassJoinList" child holds a UIClassJoinList populated with that cell, and the ClassJoinList group now shows the top bar, the join buttons and the list.

Other files must follow. CommunityMenu has to open and close a page's UIGroupManager along with its UIObjects, or the class page would show nothing. Instance must be set in OnEnable, since two menus now exist and the one shown last should win. The community page controller needs an OnClassPressed handler. Tests must stop pressing BtnClass. They should go through BtnCommunity, then CommunityButtons/Class, then find buttons under CommunityButtons/Menu/Class and take the group manager from there. The social-button test must wait for the menu whose parent is a CommunityPageController, because Instance could be the main menu's.

A test should pin down the following. The class tab lands on InitMenu, with the medal's RP text right. BtnWeek reaches RewardThisWeek. ClassList shows the join buttons and class rows. ClassManage lists members and appliers. Settings still open from the member list. The top-bar community page should still open its search and friend tabs.